The search URL activity's designer no longer builds: `TokenParser.RetrieveTokens` no longer hands back a `TokenParserMatch` array, so the places where the designer collects tokens from the search name, the search query and the base URL fail to compile. The designer needs to build again and keep gathering the same token names for `usedTokens` as before, so the activity keeps working.

Today, in three places, the designer checks `TokenParser.HasTokens` on a string: the search name from `uxSearchNameTextbox`, the query from `uxSearchQueryTextbox`, and `baseUrl`. It then assigns `RetrieveTokens` straight to a `TokenParserMatch[]` and adds the token names of the distinct matches to `usedTokens`. The parser's return type has probably become a general sequence of matches, which is why the array assignment breaks. The smallest fix is to turn the result into an array at each call site with `ToArray()`. The existing `Distinct` and `Select` calls show LINQ is already available here. I could make the locals `var` or an enumerable type instead, but keeping the array type leaves the surrounding code readable and makes sure the sequence is read only once.

If the parser now yields matches lazily, `ToArray()` forces that work at the same point where the old array was produced. `Distinct()` still compares `TokenParserMatch` objects, not token names, so duplicate names can still reach `usedTokens` exactly as they do today. I am not changing that here. Other callers that assign `RetrieveTokens` to an array still need a look for the same break. A test should set tokens in the name, the query and the base URL and check that `usedTokens` holds the same names as before.